Some saved default values come back wrong after the defaults file is reloaded. The precast panel ACI 211 slump and air defaults end up in the main-mix ACI 211 fields. The panel defaults should round-trip independently so the two mixtures keep their own values.

The routine readdefaultprecastpanelaci211inputs reads the panel's ACI 211 block in order. Its first two ReadLine calls store into deffrmaci211nudslump and deffrmaci211nudair, which are the main mixture's fields. Every other line in the routine goes to a deffrmprecastpanelaci211 field. So on load the panel slump and air values overwrite the main-mix ones, and the panel's own slump and air fields never get loaded. I only need to point those two assignments at deffrmprecastpanelaci211nudslump and deffrmprecastpanelaci211nudair. The line order stays the same, because the writer probably emits the panel values in that position, and the remark about calling the routine at the right point in the stream still applies.

The related fixes make the same kind of sibling correction. The dialog should use nudpanelair, nudpanelcashCaO and nudpanelfashCaO and the Type II C4AF field, and the writer should put out the footing length and dimension lines. The test will set distinct panel and main values, slump 3.5 and air 4 against 5 and 6, and after resetdefaults it will check that both pairs survive.